Reimporting a mesh fails without any message. If Project.xml lacks the Mesh attribute, the file can't be read, or the write-back fails, the reimport handler just stops. The user has no idea anything went wrong, and Project.xml may still point at the old mesh. When a failure happens, the user should see an alert that says the reimport failed and gives the reason.

Two related problems. A failed save of Project.xml can leave the file handle open. Layer names containing an apostrophe or a backslash break the Photoshop script call when a gray solid value is tweaked. Both should just work.

The reimport handler loads Project.xml and reads the Mesh attribute from the root element. After the copy, it writes the full path of the chosen source file back into that attribute, using a plain StreamWriter that it closes by hand. The whole body sits inside a bare catch that returns, so a missing attribute, an I/O error or anything else ends the handler with no feedback. If the write throws partway, Close is never reached and the writer stays open until finalization. Later attempts to read or rewrite Project.xml could then collide with that open handle.

For the silent failure, I catch Exception and call CommonFunctions.Alert with "Reimport failed" as the title and ex.Message as the text. I keep the early return and don't try to roll back or recover. The main need is that the user knows the operation did not complete, because Project.xml may still reference the previous mesh. The comments above the Mesh lookup and in the catch need updating so they no longer say the handler ends silently.

For the writer, I wrap it in a using block so it is disposed even when Write throws. The leftover Close inside the block is redundant but harmless. Another file writes an XML document back the same way, and it gets the same using treatment there.

The gray-solid tweak builds a JSX call by splicing target.Name, and in 3D paint mode Properties.Settings.Default.ActiveLayer, between single quotes. A layer name with an apostrophe ends the string literal early, and a backslash gets read as an escape. Both names need to go through an escaping step first, which I put in a small helper, EscapeJsxString. It must handle at least backslash and single quote, with backslashes escaped first so the quote escapes aren't doubled. It should probably also cover newlines, and it probably needs a null guard.

Tests should check four things. A Project.xml without a Mesh attribute produces the alert instead of silence. A write failure leaves Project.xml openable afterwards. A layer named with an apostrophe, such as O'Brien, produces a well-formed instruction in both 2D and 3D modes. A backslash in a layer name comes through as a literal backslash.